The dialog window class keeps its own private copies of the Win32 style constants and the GetWindowLong/SetWindowLong imports. These duplicate what WindowHelper already declares. The dialog should reuse WindowHelper's declarations so the window-style interop lives in one place and the two copies cannot drift apart. Its behaviour when it hides the minimize and maximize boxes must stay the same.

WindowHelper already declares GWL_STYLE, WS_MAXIMIZEBOX, WS_MINIMIZEBOX and the user32 GetWindowLong/SetWindowLong imports, but all of them are private. The dialog class therefore redeclares the same three constants and two DllImports at the bottom of the file. It uses them where it clears the minimize and maximize bits when mMinimizeBox or mMaximizeBox is false. The values are identical today, but keeping two copies invites drift. I'll raise those five members in WindowHelper to internal and leave the rest, such as GWL_EXSTYLE, SendMessage and the SWP flags, private, since nothing outside needs them. Internal is enough because both classes are in the WindowsUI namespace and probably the same assembly. Going public would widen the API for no reason.

In the dialog I'll qualify the calls with WindowHelper. I'll delete its local declarations and drop the now-unused System.Runtime.InteropServices using. The only difference between the two sets of imports is parameter names, so the signatures match. A quick check should confirm that a dialog built with MinimizeBox or MaximizeBox off still lacks those buttons, and that the defaults keep them.